Some CA screens in the BRAMENIX area open the scratch pad through a form type in the NorsaVo.ZentaNex.LorvoNex namespace. That type is probably missing from the build, so these CA scratch pad buttons cannot work. They should open the scratch pad that the build provides and still recalculate when the pad reports a change.

Today this screen imports NorsaVo.ZentaNex.LorvoNex only to build frmZentaNexScratchPad. It passes "ca", the PSP, dialog ID, value text, name and record ID, shows it as a dialog, and then checks gblnNeedToCallCalculation. Several other CA screens in NorsaVo.ZentaNex.BRAMENIX use the same pattern. The fix is to construct jalriFenStateScratchPad with the same six arguments and drop the LorvoNex using. I still need to confirm that its constructor has that signature and that it exposes gblnNeedToCallCalculation. I would not add an adapter or a compatibility shim. A plain type swap across every caller keeps the call sites uniform, and the sibling screens get the same one-line replacement.

One edge case needs checking: the argument casing differs, with "ca" here and "CA" in another screen. I should check how the new pad handles that. A test should open the pad from a tagged button and assert that a reported change still triggers the calculation path.